The job test classes IsTestleri1 and IsTestleri2 each keep their own identical copies of the quiet save option, the "today plus n days" date helper and the record-merging helper. I want one shared definition for all the tests, so the copies cannot drift apart.

Today IsTestleri2 declares a private static S set to KaydetSecenek.SessizSecenek, Gun(n) built on Tr.TarihEkle over Tr.Bugun, and Ek, which copies each field of an optional extra Kayit onto a base record and returns it. IsTestleri1 carries exactly the same three members. The shared static class Ortam already holds Demolu and HataMesaji for the tests, so that is the natural home. I make the three members public there with the same bodies, and each test class pulls them in through using static SalonRitim.Tests.Ortam. That way calls such as Ek(new Kayit{...}, ek) inside Personel keep compiling unchanged.

A common base class is the other option, but the test classes don't inherit from anything now, and a using static import is lighter. I still need to check that no other test file declares its own S, Gun or Ek. A local copy would quietly take precedence over the imported one. Both job test classes have to change together. Behaviour should stay the same, so the existing job tests passing is the check.